The purchase-order review test sets up its reviewer with hand-written inserts into a COTIZAR permissions table and a hard-coded user id 2. That bypasses how permissions are really granted. The reviewer should be a real user, created and given the order-purchase permission through the permissions window, so the test follows what an administrator does.

Today J36_RevisarUnaOrden_SoloDentroDelMontoDelUsuario inserts a COTIZAR row with an encoded permission string for user 2. Another test adds a COTIZAR row for user 1 if it is missing. So the tests assume a fixed user id and a storage format for permissions that nobody grants through the UI. If frmPermisos writes permissions differently, the tests still pass while the real flow could be broken. I want a shared helper in the administration tests. It opens the menu, adds the user with AgregarUsuario, opens that user in frmUsuarios, opens frmPermisos with tsbPermisos_Click, ticks the named checkboxes, and accepts.

The helper has to return the new idUsuario. The id is no longer fixed, so the caller needs it for the cXcmontoAut and formulario26 inserts and for AbrirMenu. I read it back from Presupuesto_Usuario by the user name with getSelectQueryInt, and names like "jrevisa" are fixed test values. A test should pin down that a user with only chkOrdenCompra ticked, and within the amount range, can open orders. The manual COTIZAR insert elsewhere then goes away.